The drawing test starts the app in a mobile mode and calls ProjectManager.NewProject directly to get a project, skipping the normal user and project setup. That way of reaching the editor no longer fits. The test should set up a user and a project the way the rest of the suite does, then draw.

Right now the Commands script opens with a call to ProjectManager.NewProject Dessin NONE, and the test runs HostRun.Run with "--mobile". That reaches the drawing editor by a side path. On the host side, setup code forces a Canvas with overrideSorting on the ModalManager, so the full-screen modal the editor opens in draws above the screens and gets hit first. I'm dropping that forcing, so the test should no longer rely on that mobile shortcut path. It should go through the ordinary flow instead.

I'll reuse the UsersTests.User and UsersTests.Project format strings, with "Ana" as the user and "BD", "Free" for the project, and prefix them to Commands. That way the drawing test builds state the same way the user tests do, and I don't duplicate any setup script. Commands then starts at click NewDrawingButton. The assertions on the eyedropper colour and on the single LocalAssets png stay as they are, and they still pin down that drawing, saving and quitting without saving work. I still need to check that the NewDrawingButton is reachable after that project setup without the "--mobile" flag.